When one computer's action runs past the project timeout, the action is stopped for every computer in the project, not just the slow one. Any other host that is still running the same action at that moment has its run killed and its job fails, even though it would have finished in time. A timeout should fail only the job that actually ran over. Stopping the program across all hosts should happen only when the user explicitly asks for that.

At present, when `task.Wait` returns false under a checked timeout, the code calls `oa.Action.Cancel()` and replaces the task with a failed `ActionResult` whose message starts "Timed out after". Failing the job is right. The problem is `Cancel()`: the action instance is shared by every job in the project. Cancelling it because localhost ran over also tears down whatever another host is doing with that action at the same moment, and that host fails for no reason of its own.

My fix is to keep the per-job failure and only call `Cancel()` when a new opt-in setting on the timeout option, `KillOnTimeout`, is set. I also update the comment to say why. I considered making cancellation per job, but the action object has no notion of which job's run to stop, so that would be a larger redesign. The opt-in flag keeps the current behaviour for anyone who needs it.

The existing test, `TimedOutActionIsStoppedAndFailsItsJob`, only uses a single host, so it can't catch this. I'll replace it with a two-host test. The second host is a folder under `/` named by `dir`, with a `C$` tree inside it, and teardown has to delete that folder too. Each host gets its own `wait.sh`:
- On localhost, the second call sleeps 30, so it runs past the 6000 ms timeout.
- On the other host, every call sleeps 4, so its second call starts later than localhost's and is still running when localhost times out, yet it ends within its own limit.

The test should check four things. Localhost fails with "Timed out" and never reaches the pause. The other host ends Complete. The whole run stays under the existing 20-second bound. The default for the new flag probably needs to be off for this to pass, which I still need to confirm.